The MicControl component classes, the CAN29 fluorescence lamp among them, no longer build against the current ZENLELIO.MTB.Api. They still import the old MTBApi and MTBKernel namespaces. They use busy-state, limit and exception-code names that the API has since renamed, such as BusyState.Idle, MTBExceptionCode.Config and MTBExceptionCode.FailedInit. The fluorescence lamp also lacks the device-taking constructor that its base class now expects. These components need to compile and report busy state and errors through the current API again.

MTBCtrlCan29FluorescenceLamp still pulls in MTBApi and MTBKernel. When a move settles it reports BusyState.Idle. A configuration read failure is wrapped as MTBExceptionCode.Config, and a hardware init failure as MTBExceptionCode.FailedInit. The sibling lamp, servo and continual classes use other stale spellings, such as BusyState.NOTBUSY, MTBLimits.UpperLimit or MTB_LIMIT_UPPER, and COMPONENT_ALREADY_LOCKED. The cause is one API rename, so I align every call site with the names the API now exposes: BusyState.NotBusy; MTBLimits Upper, Lower and None; ErrConfigFile; AlreadyLocked; ClientNotAvailable. I also drop the obsolete usings.

For the init-from-hardware failure the current code uses ControlWareMissMatch, and the other component that wraps errInitFromHW is being moved to that code as well. I use the same code here so callers see one code for that message. Config-file failures become ErrConfigFile, which fits the errConfigFile resource better than the old Config or SetProperty codes. MTBCtrlFluorescenceLamp probably now takes the MTBCtrlDevice in its constructor, so I add a pass-through constructor. I leave field setup where it is, though whether anything relied on a parameterless constructor still needs a look. The order of the settle steps stays as it is. In this file UpdateSettled runs first, then m_SettledEvent.Set, then the busy update; I only rename the busy state.

The remaining work is to rebuild the whole project, since other files need the same renames. A test should check that a settled move reports NotBusy, and that a failing config read or hardware init raises MTBException with ErrConfigFile or ControlWareMissMatch.